Sign-in and account handling need rework. Passwords are kept and compared as plain text. The admin login is written directly into the code. The session records a user name even when sign-in fails. Logging out leaves other session data behind. Admin pages open for anyone who browses to them. New registrations also get an Id that already exists. All of these need to behave properly.

Right now `Search` puts `b.name` into `Session["userName"]` before it checks anything. It then looks up a user whose `name` and `pass` match the submitted strings exactly, and it compares the admin name and password against literals. Registration saves `u.pass` as it was typed. `LogOut` only nulls `Session["user"]`. Separately, `GetId` returns the current maximum Id rather than the next one, so a new user collides with the last one. That needs a `+ 1`. I'll store passwords with `Crypto.HashPassword` when someone registers. For sign-in, I'll filter by name in the database, then call `ToList()` and run `Crypto.VerifyHashedPassword` in memory, because LINQ to Entities can't translate that call. I'll guard a null `pass` with `?? ""`.

The admin name and its hashed password will move to appSettings (`adminName`, `adminPass`), and a boolean `Session["admin"]` records the result. `AdminController` then checks that flag in `OnActionExecuting` and redirects to Home when it isn't true. `userName` should come from the matched user, so it is null on failure. `LogOut` should clear the whole session. Existing rows with plain-text passwords will probably fail verification or throw, so they need rehashing. Tests should cover a correct and a wrong password, the admin redirect, blocked admin access without the flag, logout clearing the flag, and sequential Ids.